Launching the dungeon room editor straight from the title screen, when no game is running, should give it a blank room 0 to work in. Today the editor is only exercised with a ready-made game and room, so the title-screen launch goes unchecked.

The editor test currently sets up a fresh GameStruct itself and adds room 0 through EventsScene.AddRoom before running Action_DungeonRoomEditor_StartCreatingRoom. That hides the real launch path. When the editor starts from the title screen, OnDungeonEditorStarted makes a GameStruct if none exists. It does not give that struct a current room, yet the editor empties and carves the current room. I want OnDungeonEditorStarted to build a blank DungeonRoomStruct(0), give it a master net ID, insert it into the net ID database and make it current. If a game struct already exists, it should return early and leave that struct alone.

The test then has to stop preparing anything. It sets currentGameStruct to null, as at the title screen, and lets the editor create its own room. If it kept the AddRoom setup, the new branch would never run. The test should pin down that starting creation with no game still leaves a room to edit. Other tests probably need a look too, since input handling changes elsewhere.